Some material QR code texts begin with "ceneId=2" rather than "sceneId=2". Other types already produce "sceneId=2&id=...". A scanner that reads the sceneId parameter won't see the scene in these codes. Every QR code text should use the "sceneId" key consistently.

The QrCode getter in this response type builds "ceneId=2&id={MCode}" from MCode on every read, and the XML doc comment repeats the same misspelled key. The cause is a dropped leading "s". SimpleMaterialItem has the same typo, built from Id. The display text tests currently expect "ceneId" for SimpleMaterialItem and InRecordSucceedVo and "sceneId" for the rest, so they lock the inconsistency in. I'm fixing the literal in place rather than adding a compatibility alias. The property is read-only and computed, so no stored data needs migrating. Codes that were already printed are a different concern, and I'd call that out for consumers to check.

What stays the same: a null MCode still formats as an empty id and gives "sceneId=2&id=". The doc comment and the inline example comment need the same correction. SimpleMaterialItem's expression-bodied QrCode also changes, and both ceneId test expectations become "sceneId", so every getter in the theory checks the same prefix. It's probably worth searching the project for any remaining "ceneId".